In the line page of the sheet, clicking the +/- box drawn beside a line does not reliably open or close that line. The spot that reacts to the click does not match where the box is painted, and a click can be acted on twice, so the line may not toggle or may toggle back. What I want is for a click on the drawn glyph to open a closed line and show its children, and for a second click on the same spot to close it again.

ImageCell rebuilds IconBounds on every paint, and its OnMouseDown hit-tests against that rectangle. The rectangle starts at the area's left plus `offset`. That offset is meant for the connectors: ConstantProvider.fpn(85) for nested rows and ConstantProvider.fpn(5) for top-level rows. The framed box glyph, though, is drawn at the area's left. So the clickable rectangle is shifted sideways from the visible mark. There is a second problem in GradationGrid's click handler. When no modifier is held, it also flips the clicked page through IsSelectable/IsExpandable. The cell probably already toggles that page on the press, so an ordinary click can flip it twice and end up where it started.

My fix is to place IconBounds at the area's left and keep the offset for connectors only, and to correct the comment on the offset to say that. In the grid handler I will drop the non-modifier branches and leave just the modifier case, which expands or collapses every page. Its comment should say that the clicked page alone is toggled by its cell on mouse down. I am not moving the drawing to match the old rectangle, because the painted box is what users aim at.

The test should not hard-code coordinates, since the drawing could shift again. It should render the grid with DrawToBitmap, scan row 1's tree cell for the first black pixel, and click there through OnMouseDown, OnMouseUp and OnMouseClick. The first click should show Box001, Sphere001 and Pencil Material A under Outline Set, and a second click at the same point should hide them again. I will move the click plumbing into a shared ClickAt helper, and the existing Click helper will forward to it.